When a character data request fails in the character top list, the loading indicator stays on screen and the buttons stay inactive, so the player is stuck. A failed request should instead clear the loading indicator and let the player interact with the window again.

There are two request callbacks in CharacterTopList with the same shape: success, then a `failure_ != null` branch, then an unknown-error branch. In the second callback, the success path calls `game_system_.loading.end()` and `NextState()`. The existing comment there says the indicator ends only on success, and that on failure it stays up and the buttons stay Off. In both failure branches, the code only logs the error message. So a network or server failure leaves the UI locked behind the loading indicator with no way forward.

I plan to end the loading indicator in both failure branches and set `game_system_.button_system.state` to `ButtonState.Window`, so the player is back on the list and can retry. I'll also correct the comment in the second callback so it no longer says failure leaves things stuck. The unknown-error branch still only logs. It probably needs the same recovery, but that is worth checking separately. A test should drive a failure callback and assert that loading has ended and the button state is Window.